Restoring contacts from an XML backup does not reliably bring back the business address city. A contact backed up with a BusinessAddressCity should have that city again after restore, so that address data is not silently lost.

The restore test writes two backup files. Ann's is a rich contact with a phone number, birthday and picture. Bob's carries only FirstName and CompanyName. The test checks that both are restored, that Bob's CompanyName is "Acme" and that Bob has no picture. No restored contact is checked for an address field, so a mistake in how parseXmlContact handles BusinessAddressCity would go unnoticed. That part of the parser, near the Business2TelephoneNumber handling, still needs a look to confirm which property the element ends up in.

I will give Bob's file a BusinessAddressCity of "Springfield" and assert that bob.BusinessAddressCity equals it. I am extending Bob instead of Ann because Bob is the minimal contact, so the new field is checked without the picture or birthday parsing getting in the way. The other assertions on Bob stay as they are. The same pass through the restore loop also closes the reader after parsing, even when parsing throws, and counts in selected only the contacts actually added. The test still expects the "OK" prompt path and both names back.